The runtime permission handling passes bare numbers as request codes (0, 1, 2, 3, 4) and matches on the same bare numbers in the permission result handler. The class already declares named request-code constants for location, read/write and call, but nothing uses them, and the code for the document-upload storage request has no name at all. Reading or changing this code means remembering which number belongs to which prompt, and a slip silently sends a grant to the wrong follow-up. Every request and its result handling should refer to the same named codes, with behaviour unchanged.

Right now `OnRequestPermissionsResult` switches on the literal integers 0, 4, 3, 1 and 2. Each case checks that `grantResults` is non-empty and, in most branches, that the first entry is `Permission.Granted` before carrying on with its flow. The matching `ActivityCompat.RequestPermissions` calls also pass literals: 0 for the general read-external-storage request, which is made from two places, 4 for the read-storage request on the document path, 2 for the combined read and write storage request, and 1 for the fine and coarse location request. The class already declares `RequestLocationId = 1`, `RequestReadWriteId = 2` and `RequestCallId = 3`, and there is probably a `RequestStorageId` for 0 defined just above them. These constants go unused, so the names and the numbers can drift apart without anyone noticing.

I want the constants to be the single source of truth. Code 4 is the only value with no name, so I'll add `RequestDocumentStorageId = 4` next to the others. Then I'll replace every literal case label and every literal request-code argument with its constant. The alternative would be to add comments beside each number, but that keeps the same risk of mismatch. Folding the two read-storage requests into one code doesn't work either. Codes 0 and 4 both ask for `ReadExternalStorage`, yet they lead to different follow-ups, so they have to stay distinct. Naming them separately makes that intent explicit.

The values must stay exactly as they are: 0, 1, 2, 3 and 4. That keeps every result routed to the same branch as before, so the change is a rename with no behaviour change. C# requires `case` labels to be compile-time constants, and `private const int` meets that. Using consts also gains me something: if two constants ever end up with the same value, the switch stops compiling instead of quietly sending results to the wrong branch. I'm leaving the branch bodies alone, including the location case's looser check, which only tests `grantResults.Length > 0`. Changing that is outside this cleanup.

Other places need the same treatment. The `CallPhone` request in another file passes a literal 3. It should use `RequestCallId` so it matches case 3 here, which probably means that code belongs to the same activity class or can see its constants. That still needs a check. I should also search the project for any other `RequestPermissions` call that passes a literal. The touch-ups nearby are in the same spirit: comparing `Build.VERSION.SdkInt` against `BuildVersionCodes.Lollipop` instead of converting to 21, and using `LayoutParams.WrapContent` instead of -2.

A test should confirm that each request path hands its callback the expected code and reaches the right case. The document upload should resume through case 4, and the general storage request through case 0, even though both ask for the same permission. It should also check that a denied or empty `grantResults` still takes no action, as before.